A custom avatar URL never actually loads. SkinLoader records the URL in its downloading field and returns, but nothing fetches the model, so the loading character and bar stay up forever. In the menu, every skin other than the default character is also rejected as a half-body avatar. Custom full-body avatars should download, with the loading bar filling as they do, and then replace the loading character. Only genuinely half-body avatars should be refused.

Today, when avatarUrl isn't the default Ready Player Me URL and nothing is downloaded or loaded yet, the method hides defaultCharacter, sets up the loading placeholder, stores avatarUrl in downloading and returns. A comment notes that FinalizeSkin, not this method, sets doneDownloading and resets downloading to "no". Nothing calls FinalizeSkin, though, so the flow stalls. I'll start the download as a coroutine with AvatarLoader.Load. It takes the URL, a progress callback that writes loadingBar.fillAmount, and FinalizeSkin as the completion. That way the existing finalize path does the cleanup. The comment must change to describe this.

Once a real avatar reaches the menu branch, the check `skin != defaultCharacter` would reject it as half body. A full body has legs, so I'll also require that `Armature/Hips/LeftUpLeg` is missing before showing the "Wrong Type of Avatar!" error. The default character passes as before. The test rig's Default body probably needs a proper armature with legs, which explains the shared rig helper.

A test should check two things. With a custom URL, the loading character and canvas show and the bar sits partway mid-download. After that, doneDownloading is true, the new avatar drives myAnimator with the menu controller, the loading UI is hidden, no error panel appears, and downloading is back to "no".